Exported hand histories put the hand's UTC date after "Hand #" in the title instead of the hand's ID, so titles are wrong and hands can't be told apart. Also, game names with no reorderable part should export unchanged instead of breaking the title.

BuildHandTitle interpolates handHistory.DateOfHandUtc into the "Quarefen Hand #...: Table " header. It should use the hand's identifier, so I switch it to handHistory.HandId. The rest of the header, the game type name, is built by ReorderGameName and then has "NoLimit" shortened to "NL". That part stays as it is.

ReorderGameName ends with an unconditional gameName.Substring(idx) plus gameName.Substring(0, idx - 1). If idx is 0, the second call gets a length of -1 and throws. A negative idx, which probably means nothing matched, throws in the first call. I return gameName unchanged when idx <= 0 rather than clamping idx, because clamping would emit a leading separator and a half-built name. How idx is set is in the lines above and needs a look to confirm what a miss yields. Tests should check three things: the title carries HandId, a name whose match is at position 0 is returned as-is, and a name with no match is returned as-is.